The CAD database caching factory caches nothing today. It holds the underlying database factory and nothing else, so the same native database pointer has no single managed wrapper to hand out. Callers should get one wrapper per native database for as long as the CAD keeps that database alive. When the CAD destroys a database, its wrapper should be disposed and no longer given out. Disposing the caching factory should dispose every wrapper it still holds.

Right now CadDatabaseCachingFactory only keeps m_cadDatabaseFactory and handles its own disposal. It has no Get that consults a cache, so identity between managed wrappers and native IGateCadDatabase pointers is not preserved. The document and input-point-manager caching factories are getting the same treatment, each with a dictionary keyed on the native pointer cast to nint. I'm following that shape so the three stay consistent. Get checks ThrowIfDisposed, rejects a null pointer, looks up the nint key, and creates and stores a wrapper on a miss.

Lifetime is the delicate part. The document factory keeps closed documents around until its own disposal. For databases I'm disposing the wrapper immediately in an internal Remove, because a destroyed native database gives nothing to keep. Remove on an unknown pointer should just do nothing. ICadDatabase isn't declared IDisposable here, so I cast. If a wrapper doesn't implement IDisposable that cast will throw, which the input-point-manager version avoids with "as". I still need to confirm what the concrete wrapper is. FreeManagedResources disposes every remaining wrapper and clears the map. Whatever handles the CAD's database-destroyed notification still has to call Remove; that wiring needs a look.

Tests should pin down four things: repeated Get with the same pointer returns the same instance; after Remove, a new wrapper is created and the old one is disposed; dispose cleans up every cached wrapper; and Get after dispose throws.